The abyss first-kill activity panel is hard to read and maintain. Its locals have meaningless names such as num, asInt1, asInt2 and flag. Three separate methods read each reward tier's min and max stage range into these anonymous variables, and the panel's counting logic hides what it counts. The string formatting call also has redundant explicit casts to object. Rename these locals so their purpose is clear at a glance, and tidy the formatting call, without changing any behaviour of the panel. This makes future fixes to the reward logic less error-prone.

Today the panel's initialisation walks ActivityM.abyssFirstKillInfo. It counts the entries that are non-null, are arrays, and whose element at index 1 equals ME.GetRid(). It then formats that count into the label with L.AbyssFirstKill_1 and a colour tag "[df624d]". The counter is called num, which says nothing. What it actually holds is the number of first kills attributed to this player, so I want to call it killCount.

The same problem repeats in three places: the item refresh, UpdateRewardBtn, and the claim handler. Each reads a tier's "min" and "max" from its mapping into asInt1 and asInt2, then loops tollgateId over that range inclusively. Each checks CanGetAbyssFirstKillBonus and not IsGetAbyssFirstKillBonus. These values are tollgate id bounds, so minTollgateId and maxTollgateId state the meaning and mirror the loop variable tollgateId. In the item refresh there is also a boolean flag. It is set when a claimable stage is found, and the effect is detached when it stays false. It means "this tier has a claimable stage", so hasClaimable fits.

I could pull the repeated min/max read and claimable scan into a shared helper, since three methods duplicate it. I am not doing that here. The three loops differ in what they do on a hit: attach an effect and maybe select, update the button, or send a request and break. Extracting them would change control flow and risk subtle differences. Renaming keeps the logic line-for-line identical and is easy to review. A helper can come later if it still looks worthwhile.

In string.Format I am dropping the explicit (object) casts. The argument is a string and an int, so the compiler picks the object-params overload or the two-argument object overload either way, boxing the int. The formatted output is unchanged. The existing comments about how triggers are keyed by instance id, default selection, and one claim per click stay as they are. They still describe the code correctly after the renames.

Edge cases are whatever they were before. An empty first-kill info still yields zero. A tier whose min exceeds its max still runs zero iterations. A selectedItem that is already set still isn't overridden. The break after the first claimable stage is still preserved in each loop. Nothing outside this class should reference these locals, because they are method-scoped. No other file needs to change.

Since this is behaviour-preserving, a test should pin the observable results rather than the names. Pin the label text for a known info array with some entries matching the player's rid and some not. Pin that the effect is attached only on tiers with an unclaimed, claimable stage inside their inclusive range and detached otherwise. Pin that the reward button and claim handler target the first such stage in the selected tier. The same expectations should hold before and after the rename.